The comments at the two force-close points in the HR approval chain say the item ends Accepted when no further step exists. That is wrong when the caller passes rejectIfNextQueue. The comments should state the real outcome so readers don't misread the approval flow.

There are two places where the chain cannot go on: no manager above the current acceptor, and no further role in the path (roleId == null). Both call AcceptHrItem with force set to true and pass through the caller's rejectIfNextQueue. The comments next to them say the item ends Accepted when no later step exists. Judging by its name and by how it is threaded through, rejectIfNextQueue probably makes the final state Rejected in that case. I still need to confirm that inside AcceptHrItem before I reword anything. This is a documentation fix only, so behaviour stays the same.

I will keep the current wording and add a parenthetical noting the Rejected outcome under rejectIfNextQueue. Both comment sites need the same fix so they stay consistent. A test could pin down the final state when no next step exists and rejectIfNextQueue is true versus false.